The DataAreReorganised test only clicks the reorganise button and counts messages, so it never checks that the data are actually reorganised. The test should show that reorganising rereads the recipes from the working folder: a recipe file taken out is dropped, and one put back reappears.

At the moment DataAreReorganised starts the main form, clicks bi_daten_reorganisieren and asserts that one message came up. That would still pass if the button did nothing but report success. The point of reorganising is that the recipe list held by the export object, reached through m_DORDANOR_Export as an AnwECSExport, is built again from the files in the working folder. So I save a recipe "RV" through the form using the existing Gespeichert helper and move its file out of the folder under another name. Then I click and assert that export.Rezepte has no recipe named "RV". I move the file back, click again and assert that it is there.

Moving the file is better than deleting it. The same content comes back, so the second click proves that the reread picks up a file that reappears. It is not only a cache that was emptied. I move the file aside inside m_sBasis so the test stays in its own folder. Two clicks now mean two messages, so the count becomes 2.